Finishing a tournament never unlocks any achievements. The achievement calculation ignores the results it is given and always returns nothing. A finished battle should count toward the relevant achievements, and the player should be told about each one the battle newly completes, but only once.

Today `Achievement.Calculate` builds an empty `Achievements` collection and returns it. It never reads `tournamentResults`, so no progress is recorded and nothing is reported. The fix is to run through the achievement set that matches the kind of run. A `TournamentResultsSurvival` uses `survivalAchievements`, and anything else uses the career `achievements`. Each achievement gets fed both the last battle and the whole tournament result through `OnBattleFinished`, then it is saved. I check `IsAchieved()` before and after, so only the ones that newly become achieved are returned. Ones that were already reached stay silent.

A test should load the achievements and win a battle that deals enough damage. It should then assert that `DamageDealt100` shows up in the first calculation and not in a second identical one. For that, the round helpers in `RoundRulesTests` probably need to become internal.